The particles fall at an almost constant rate instead of speeding up and slowing down over time. The vertical movement should visibly pulse as the game runs, so the particle effect looks alive rather than flat and uniform.

In the particle update loop, each particle's Y grows by its Velocity times elapsed, scaled by the absolute sine of a time value plus 0.2. Right now that time value is gameTime.ElapsedGameTime.TotalMilliseconds, which is the length of the current frame. At a fixed timestep that number is nearly the same every frame, so the sine is nearly constant and the fall speed never varies. What I want is a sine that advances as the game runs, which is gameTime.TotalGameTime.TotalMilliseconds. With that input the factor swings between 0.2 and 1.2, and every particle's fall speed rises and falls together.

The argument is in milliseconds and is passed to Sin unscaled, so the pulse will be very fast. It may need a scale factor later, but changing the source of time is the fix here. Checking this by eye is hard. A test could run the update with two different total times and the same frame time, and confirm the Y step differs between them.